The boss flow is incomplete. The screen shown before a boss fight has no behaviour attached, so it never shows the boss's picture, the player's row or the helper friend. The boss models that the master data names (enemy_1 to enemy_5) also lack the bones that the help turn's effects attach to. Without both, the pre-boss screen is empty and the help turn cannot place its effects. Both should work the way the NPC models and other screens already do.

Today the s_mission_boss_before prefab setup only looks up Anchor/ListMissionBossInfo and the two UIMessageSender buttons, button_battle and button_back, whose names the boss_intro handlers take. Nothing adds or touches a UIBossBefore component, so nothing fills in the boss art, the player row or the helper. I'll request UIBossBefore the same way the win screen gets BossResultWin, through GetComponent, which this file seems to use to make the component exist. The UIBossBefore class itself is changed elsewhere and still needs a look to confirm what it reads.

For the models, the master data refers to Assets_3d/Model/enemy_1 through enemy_5, which have blank art. The help turn puts its effects on bones that the NPC models carry. Rather than invent a separate bone set, I'll loop n from 1 to 5 inclusive and call Bones with PlayerBones, matching the NPC rig. A test should check that all five enemy paths resolve with those bones, that the loop bounds cover both enemy_1 and enemy_5, and that the pre-boss prefab carries UIBossBefore alongside its two named buttons.